Each small cube's face texture is cut wrong. Neighbouring tiles are taken with a shared row and column of pixels, and when the six tiles are joined into one strip, each tile's last column is overwritten by the next tile's first. The cube faces therefore show slightly shifted, overlapping pieces of the source images. Each cube should get its own distinct 3 × 3 tiles, laid side by side with nothing lost.

Right now the slicer in RubicsCube reads tile (x, y) starting at (xSize − 1)·y and (ySize − 1)·x. With 3-pixel tiles, each tile therefore starts 2 pixels after the previous one and overlaps it by a column or row. The strip builder then advances xSizeIndex by width − 1, so in the strip each tile's third column is overwritten by the next tile's first. The test has been written around this behaviour. It only checks columns 0 and 1 of each tile, at strip positions 2n + x, and expects source pixels at x + 2·column and y + 2·row. That test pins down the bug rather than the intended layout.

The fix is to use the full tile size as the stride in both places, which means xSize·y and ySize·x when slicing, and width when advancing the strip. Cropping the front image to its lower-left 9 × 9 already gives exactly three tiles each way, so no tile reads past the edge. The test should check all three columns of every tile at 3n + x, and expect source pixel (x + 3·column, y + 3·row) with the face index in the red channel. The face and orientation mapping for each tile can stay as it is.